The generated RALRONIA import/export type for the ECG "take value" behaviour parameter (GenericEcgEcgTakeValueBehaviourType) does not work with real export files. Its element and all four prefix declarations (ralronia_ImExport, ns1, n141, aui) are bound to placeholder namespace URIs, not the vendor's actual KNX namespaces. It also marks every xmlns declaration as mandatory on the element. Files produced by the vendor tooling should read and write cleanly. Namespace declarations should be accepted when a parent element already supplies them. The Value attribute should stay required and limited to the TakeValueBehaviour members.

Right now the attribute list constructor builds four XmlAttribNamespaceString entries. They bind ralronia_ImExport, ns1, n141 and aui to URIs under a placeholder vendor host, and each one is flagged XmlElementUsage.Required. The class constructor passes the same placeholder RALRONIA_Parameters namespace to the base element. Value is an XmlAttribn141_TakeValueBehaviourEnum, also flagged XmlElementUsage.Required. The comment says the "n141" declaration must match the element's namespace so its prefix resolves, and that holds today only because both use the same wrong URI. Nothing that exchanges files with the vendor's KNX tooling uses that URI, so real documents will not line up with this type.

There are two causes. First, the namespace URIs are placeholders and need to become the vendor's real KNX namespaces for ImExportSchema.xsd, SimpleTypes, RALRONIA_Parameters and ApplicationUpgradeInfo. Second, the usage flags use the wrong members. The usage enum is probably spelled with an "xu" prefix, so the flags should be xuOptional for the xmlns declarations and xuRequired for Value. That would mean the current Required references do not even match the enum. Marking the declarations optional also fits XML itself. A namespace declaration on a child element is normally unnecessary when an ancestor declares the prefix, so rejecting a nested element for lacking one would be wrong.

Value should stay required. I won't relax it along with the declarations. It is the actual payload and the only validated attribute, and the enum type still restricts it to n141:TakeValueBehaviour members. I'll keep the Value-first ordering in ListOfAttributes as it is. The n141 declaration and the URI passed to the base constructor have to change in lockstep. If only one moves, the element's prefix would resolve to a different namespace than the element declares, which is exactly what the comment warns about.

This type is one of a family of generated classes with the same shape. The TimeDimm, StartupValue and StartupValueNight types carry the same four declarations and the same constructor pattern, so they need the identical edit, and probably every other generated type in this namespace does too. I should search the project for the placeholder host and for remaining XmlElementUsage.Required/Optional references so no class is left inconsistent. Any hand-written code or test fixtures that build documents with the old URIs will probably need updating as well.

A test should deserialize a sample element in which the prefixes are declared only on a parent. It should confirm that loading succeeds and that the element reports the RALRONIA_Parameters namespace under prefix n141. A second case should confirm that a missing Value attribute is still reported as an error. A third should confirm that a Value outside the TakeValueBehaviour enumeration is rejected. A round-trip should check that serialized output uses the vendor URIs and that the n141 declaration matches the element's own namespace.